The host's "cell" script command can only write a value; it cannot empty a cell. A test script needs a line like "cell 3 3 " to clear a sheet cell, for example to blank the unassigned row's figure before saving daily sales. Today that line fails instead of clearing the cell.

Right now "cell" takes Rest(1), splits it on spaces into at most three parts, and reads cellWords[2] as the value. When nothing follows the column, there is no third part. Rest probably trims the line, so the trailing space does not help, and indexing cellWords[2] throws. A script therefore has no way to set a cell to empty. The daily sales test needs exactly that: it blanks the unassigned row's billed hours and then checks that saving leaves a single daily_sales row for the store.

I will split the trimmed line itself into at most four parts, treating the command word as the first. The value is the fourth part if there is one, otherwise null. double.TryParse on null returns false, so null goes to Value2 unchanged, which clears the cell. Numbers still become doubles. Because the split stops at four parts, text that contains spaces stays whole, as it did before. Rows and columns now come from indexes 1 and 2. A test should check that "cell r c" with no value empties a previously filled cell, and that numeric and text values still land in the right cell.